PlayerAnimation's Awake and DetermineCurrentMoveDirection are hard to read. They have redundant casts through Component and declare boolean locals as default(bool). I want them to read like ordinary idiomatic Unity C#, with behaviour unchanged, so the animation code is easier to maintain.

In Awake, the class first casts this to Component and only then calls GetComponent to fetch the Animation and PlayerControl components. PlayerAnimation derives from MonoBehaviour, so GetComponent is already inherited and the cast adds nothing. I'll call GetComponent(typeof(...)) directly and keep the explicit casts to Animation and PlayerControl. Switching to the generic GetComponent<T>() would be a natural alternative, but I'm keeping the typeof form so this stays a purely cosmetic cleanup.

In DetermineCurrentMoveDirection, the four flags isMovingForward, isMovingBackwards, isMovingLeft and isMovingRight are each set to default(bool). That is just false, so writing false is identical and clearer. The conditions that follow, such as the check on dir.z, stay as they are. Nothing else in the project should need to change. There is no new behaviour to test, so the only check is that animation still plays as before.